The test harness gives tests no way to reach the running game scene. Tests can see players, terrain, cameras and the scene's models, but not the scene component that owns the split-screen viewports. Tests of per-player viewports and cameras need that component.

The harness has typed accessors that pull services from the game: Players, P1, Terrain, Cameras. Right now it also has a Scene accessor that returns the Dictionary<String, SceneModel> service. That dictionary is really the map of named items in the level, such as coordsys, itembox0, car0 and startline. The GameScene component is not registered as a service, so it cannot be reached that way. The simplest route is to walk Game.Components and return the first one that is a GameScene, or null if none is found. Tests can then read private fields such as "viewports" off it through the existing Field helper.

I want the name Scene for the GameScene itself, so the dictionary accessor becomes Items. That renames a public harness member, so any existing tests that use the old Scene dictionary need to switch to Items. The new level test should check both the item keys and the viewport count for each player count.